Splitting a table into sheets goes wrong in three cases. When splitting at blank rows, a table that does not start on row 1 is cut in the wrong places. Two blank rows in a row should simply separate two blocks, but they do not. With values-only output, a table or selection one column wide fails, because a single cell's value is not the array the code expects. Users want all three cases handled: blocks found from where the table actually starts, no extra sheet for a double blank, and one-column ranges copied as values.

In the split-at-blank-rows path, the table's position comes from `range.Row` and the header height from `numericRowsInHeader` as `j`. The scan for the first blank row, however, starts at `i = j + 1`, and the comment already says that this matches the header only when the table begins on row 1. For a table placed lower, say at A3, the scan starts inside or above the table. The first block's end `i`, and every later block measured from it, then comes out wrong. The starting point should be the first row below the header, which is `range.Row + j`.

The loop over `k` has a second problem. It treats every blank cell in the first column as the end of a block. If two blank rows sit together, the second blank is at `k == i + 1`. It creates a sheet, or renames one, for a block of `k - i - 1` rows, which is zero, and sizes arrays and target ranges from that. That gives an empty or broken sheet. I want a blank directly under the previous break to end nothing: it moves `i` to `k` and skips the rest of the iteration, so the next block starts below both blanks. A blank further down still closes a real block of at least one row.

The third problem is values-only output for one column. Excel's `Range.Value` returns a 2D array for a multi-cell range but a single scalar for one cell. The header copy in the column-based split, and the row copy in the code that uses `selection`, read one row of the table and cast it with `(object[,])`. When the table is one column wide, that row is one cell, so the cast throws. The blank-row split assigns `.Value` into `object[,]` locals in the same way. That fails whenever a block is a single cell, for example a one-row block of a one-column table. I could wrap the scalar into a 1×1 array before writing it. But the `.Value` setter on the target range accepts either form, so the simpler fix is to hold the result in a plain `object` and pass it straight through. The `new object[...]` initialisers are dead weight, since the read replaces them, but they do no harm. I leave them and update the comments to say that a one-column range yields one value.

Edge cases to keep in mind. A table starting on row 1 must behave exactly as before, since `range.Row + j` equals `j + 1` there. More than two consecutive blanks should be absorbed too, because each blank at `i + 1` moves `i` forward again. The `j` header rows are still copied from `range.Row` onward on each new sheet when the header option is on, so only the scan origin moves. I have not checked how the loop handles a blank in the very first data row, and I leave that as it is.

For tests, one case should shift the sample table down two rows, blank out two adjacent rows, and split at breaks with values-only output, new names and no header copy. It should assert exactly three sheets: the data sheet plus sheets named after rows 10 and 24. It should also check each block's first row and that the first block has the expected number of used rows. A second case should split a one-column range by column values and by column colour with values-only output, and check the values copied into the named sheets. These two tests pin the row offset, the double-blank rule and the scalar value path.